When the Windows update install step is cancelled, it is currently reported as "failed to install Windows updates", even when no error occurred. Cancellation should not be mistaken for failure. Also, when silent install ends with an exception result, it should log the exception message and report failure instead of carrying on as if it succeeded.

Right now Background_RunWorkerCompleted treats any non-null e.Result as a failure. It then sets StatusMessage to InstallLocale.Failed_Install_Windows_Updates and BackgroundWorkExitCode to TaskExitCode.Failed. A cancelled run can reach that branch whenever a result object is present, so a cancellation is reported as a failed install. I'll narrow the condition: e.Error still always means failure, but a non-null Result only counts as failure when !e.Cancelled. I'm not removing the Result check, because a worker that finishes normally with a result probably still signals failure through it.

In the silent-install path, a cancelled event already returns true, and the comment says the outcome travels through AppExitCode. After that check, though, an exception left in e.Result is silently ignored. I'll add a check for e.Result being an Exception. It logs the message through CommonUtils.Log and returns false. That check goes after the e.Cancel early return, so cancellation keeps its current behaviour. Non-exception results fall through as they do today.

Tests should cover four cases:
- A cancelled completion with a non-null Result does not set Failed.
- A normal completion with a Result still sets Failed.
- An error with Cancelled true still sets Failed.
- Silent install returns false and logs when Result is an Exception.